If the level download fails partway, the version number is still saved, so the next start thinks the levels are up to date and never fetches the missing ones. A version text that is not a number also breaks loading. Loading progress can overshoot once loading finishes. Each start should recover.

Right now the version text from `levelWWW` goes through `int.Parse` whenever it is non-empty, so a server answer like "new" throws instead of being handled. At the end of loading, `Game.instance.gameData.versionLVL` is set to `versionLVL` without any check. `forceLocal` is probably what marks a download that gave up partway. In that case the server's version is still saved, even though some levels are still the local copies. On the next start the saved version matches the server's, so nothing is downloaded again. `GetLoadingProgress` also adds `levelWWW.progress` even once `avancement` is past `NB_LEVELS`. That is probably a stale request, and it pushes the value past the end.

I will switch to `int.TryParse`. It sets `versionLVL` to 0 when parsing fails, so a non-number behaves like an empty answer. That is simpler than wrapping `int.Parse` in a try/catch. I will save 0 whenever `forceLocal` is set, so the next start downloads everything again. For progress, I will return plain `avancement` once it passes `NB_LEVELS`. Tests should cover three cases. A server that serves only some levels should leave the saved version at 0, and a later full server should save its real version. A version of "new" should download again and save 0. Offline, the cached files should still be read.